The audio manager's three placeholder sounds (correct word, button press, tile drop) are currently one shared, unnamed clip, so they cannot be told apart. Each placeholder should be its own clip, named after the sound it stands for, so tests and debugging can see which sound played.

Right now Ui.BlankClip lazily builds a single AudioClip, caches it in a static field, and hands back that same instance on every call. The scene builder assigns it to CorrectWord, ButtonSound and TileDrop, so all three references point at one anonymous object. Anything that checks which clip reached the AudioSource, or what a log prints, cannot distinguish a button press from a tile drop. Ui.Reset also has to clear that cached clip.

I will make BlankClip take a name and return a fresh clip with that name each time, dropping the cache and its reset line. Caching per name would also work, but these clips cost nothing to create and are built once per scene build, so a plain new instance keeps things simple. The three call sites pass "CorrectWord", "ButtonSound" and "TileDrop". Any other callers of BlankClip will break once the parameter exists, so they still need a look. A test should confirm that the three fields hold distinct clips with the expected names.